In the page-switching loop that shows one page and hides the rest, the locals are named uIWrapper and uISpriteWrapper, which say nothing about what they hold. Give them descriptive names so the loop is easy to read, with no change in behaviour.

The loop walks m_pageList by index and pulls the matching entry from m_pagePartList. It compares i + 1 against the requested page and calls show() on both objects for that page and hide() on all the others. Then it enables the left button of m_pagebtn. The logic is fine. The only problem is the two locals, uIWrapper and uISpriteWrapper. Their names just repeat the type, and the odd casing makes it unclear which list each one came from. I'll rename them pageWrapper and pagePartSprite so each name matches m_pageList and m_pagePartList.

This is a local rename inside the loop body, so nothing outside the method changes. I'm not touching the loop bounds, the pageNumber comparison, the show/hide calls or the button handling. The indexing into m_pagePartList, which assumes it is at least as long as m_pageList, also stays as it is. If there is a test, it should check that afterwards exactly the requested page and its part are visible, the same as before.